On Mono, the deposit screen's order-item grid goes wrong when a row gets its own cell (the SKU item button, or a per-row package or handling-type list). Later cells shift one column over and the row gets out of line. Replacing a single cell should leave every other cell in its column, on Mono as on .NET.

frmDeposit_WMS replaces per-row cells by assigning straight into Rows(i).Cells("name"). It does this for col_SkuItem (a text box or a button cell), cbo_Receive_Package, cbo_Package_ItemQty and cbo_HandlingType. On Mono the row's cell collection treats an indexed set as an insert. The new cell goes in at that index, every later cell moves one column to the right, and the row ends up with one more cell than the grid has columns. After that, any read or write by column name lands on the wrong cell. I'll add one shared helper, SetGridCell, to W_Function. It looks up the column index by name, assigns the cell, and removes the cell at index plus one only when the row now holds more cells than the grid has columns. That guard keeps .NET, which really replaces the cell, unaffected.

I chose a helper over a subclassed grid or a fix inside each form because every call site is the same single assignment, and this turns them into one-line swaps. Each call site in frmDeposit_WMS needs to move to the helper. Code that sets .Value by column name afterwards keeps working, because the row's cell count is restored. Other forms probably use the same pattern and still need a look. A test should assert that after the swap the row's cell count equals the column count, and that the neighbouring columns keep their values.